Two problems in the watersurface level builder. First, when an area has no "WaterBackground" children, the tuning pass stops completely, so every area after it is left untuned. It should skip that area and carry on with the rest. Second, when a prefab base list has only one entry, the shuffle step wrongly treats the result as a repeat and moves off the start. A single-entry list should behave as a normal pick.

In the background-tuning loop, each area child is checked with CalriVel.GetChildrenByName for "WaterBackground". If that returns null or an empty array, the code hits a `return`, which ends the whole method. Its own comment says later areas then go untuned. The fix is to use `continue` so only that area is skipped. I won't restructure this into a nested if. `continue` keeps the inner loop over `childrenByName` as it is, and any other early exits stay untouched. Anything after the loop will now run even when some area has no backgrounds, so that code needs a quick check.

In the base-selection code, the last entry of `prefabBases` or `prefabFrontBases` is saved, the array is shuffled, and `num5` is set to 1 if index 0 equals the saved entry. The intent is probably to avoid repeating the previous pick. With a single element, that comparison is always true, so `num5` becomes 1 every time. Adding a `Length > 1` guard to both spots fixes it. A test should check that one-element arrays keep `num5` at its prior value, and that an empty area in the middle still lets later areas be tuned.